Right now a change listener on an IFC entity can't add or remove listeners on that same entity while it is being notified. Doing so changes the listener set in the middle of notification, and the Java iterator throws ConcurrentModificationException. That breaks common patterns such as one-shot listeners that unregister themselves. Listeners should be free to do this from inside their callback.

Today fireChangeEvent walks _stepObjectChangeListeners (called changeListeners or objectChangeListeners elsewhere) directly through its HashSet iterator. It calls ifcModelObjectChange(this) on each listener in turn. If a listener registers or unregisters a listener on the same object during its callback, the set changes mid-walk and the fail-fast iterator throws. The comments record that restriction instead of removing it. The same loop appears in both notification sites in this file and in many other entity files, so every copy needs the same fix.

I'll iterate over a snapshot, a new java.util.ArrayList built from the set, so changes made during callbacks don't touch the collection being walked. Order stays unspecified. The snapshot rule means a listener removed during dispatch still gets this event, and one added during dispatch does not. The restriction wording comes out of the comments. A test should have a listener remove itself, and another add a new listener, during notification. It should assert that no exception is thrown and that the snapshot rule above holds.